Across the bonus-game scripts, every clone of a scene object or audio prefab is wrapped in a redundant cast to GameObject, done either as a C-style cast or with "as GameObject". The same happens on some GameObject.Find results. This is noise that hides intent and mixes two casting styles. We want the cloning code to read cleanly and consistently, with no change in behaviour.

In Ball, the explosion particles ("Particle_CoinExplosion" or "Particle_BombExplosion", picked by the tag) and the audioCoin / audio_bomb sounds are cloned through GameObject.Instantiate, and each result is cast to GameObject. The same pattern shows up in the other bonus-game scripts, with a mix of (GameObject) and "as GameObject". Those scripts also apply "as GameObject" to GameObject.Find results, which already return GameObject. The casts exist probably because Instantiate once returned Object. The code is probably now built against a version with the generic Instantiate<T>. In that case passing a GameObject infers T = GameObject, and every cast is a no-op.

I am dropping the casts in place rather than introducing a helper wrapper. The call sites are trivial, and a wrapper would add an indirection nobody needs. There is no behavioural edge to worry about. "as" would have yielded null on a type mismatch, but the type is now fixed at compile time, and the existing null checks such as "if (go)" stay as they are. The only thing to pin down is that the project still compiles and the particles and sounds still spawn. The fields audioCoin and audio_bomb must be typed GameObject for inference to give that type, and their declarations still need a look.